The microservice error log and the API gateway's request log each carry their own copy of the rule that Authorization and Cookie header values are replaced with "***", matched in any case. The two copies can drift apart. The rule should live in one place that both loggers follow, so masked headers always match.

Right now the error log builder in LoggingHelper serializes request.Headers into HeaderString. For Authorization and Cookie, compared with OrdinalIgnoreCase, it substitutes a StringValues of "***". A comment there says this matches the gateway's error log. The gateway helper has its own identical pair of string.Equals checks and sets dictionaryRequest.Value to "***". These are duplicated literals held in sync only by a comment, so adding a header to one list would quietly leave the other unmasked. I'll pull the predicate into a public static IsMaskedHeader(string key) on LoggingHelper, since the gateway already can reference the common helpers namespace. Both sites then call it, and each keeps its own replacement value, because one works with StringValues and the other with a plain string.

A test should check that IsMaskedHeader is true for "Authorization", "authorization", "COOKIE" and "Cookie", and false for a look-alike such as "Set-Cookie". It should also confirm that the keys stay intact in both outputs.